The PostalAddress wrapper's btp_IsAssignable lets any exception from the handle conversion escape straight to the native caller. It should behave like the other exported entry points: report the failure to the host and return a distinct error status instead of 1 or 0.

Today btp_IsAssignable for PostalAddress only calls GenericMarshaler.ToNotNullInstance on arg_0 and tests whether the result is an Aspose.Email.PersonalInfo.PostalAddress, returning 1 or 0. Nothing guards this call. A bad or null handle, or an interrupt, throws straight out of a method called from native code. The host never learns what went wrong, and the caller has no status code to check. The same unguarded pattern sits in the sibling wrappers (PhoneNumber, the Mapi types, the enumerator wrappers and others), so I am applying one convention across all of them.

I'll wrap the body in try/catch. PyInterruptContextException returns -1 without reporting, probably because the interrupt is already recorded on the host side. Any other exception goes to ExchangeHost.ReportException, then -1. This keeps the -1 status separate from a genuine 0, meaning not assignable. The doc comment needs updating to match. Tests should check 1 for a PostalAddress handle, 0 for another type, and -1 plus a reported exception for an invalid handle.